When the player leaves the gift code page with RB and comes back with LB, focus can land on the Exchange button instead of the code field. The page can also end up with extra focus layers stacked. The page should start fresh each time it is shown: one layer, focus on its input.

The gift panel test types a code into active6's Content/Input, moves right, presses A, and waits for the depot to receive TCM_GIFT_DRAW with "AB12". Today nothing checks what happens when the page is shown a second time. The likely cause is that GiftPanel keeps the focus position from its last visit and pushes its layer again on each show. Coming back then starts on Exchange, and GetAllLayerCount grows past one. The fix probably belongs in GiftPanel's show/hide handling: it should rebuild its layer and reset focus rather than keep stale state. The same issue likely affects other panels such as MyTeamRanking, so that fix may need a look too.

The test should press RB then LB. It should assert that Exchange is not focused and that GiftPanel's GetAllLayerCount equals 1. This checks both the starting focus and the layer count after a revisit.